The comments on IConexaoService are misleading. They call the connection CRUD section "produtos" and describe the Portal RH pair as the PAINELGLAN.ini file, when Portal RH now uses Formularios\config.txt. The documentation needs to match the real behavior so readers don't go looking for a nonexistent INI.

IConexaoService is the interface for connections, config.txt generation (GerarConfigTxtAsync) and the Portal RH origin/destination pair (LerPortalRH returns a tuple of ConexaoPortalRHDto). Its comments have drifted from that. The summary calls the Portal RH pair an "INI pair". The section header says PAINELGLAN.ini. The CRUD header over ListarAsync says "produtos", which looks like it was copied from another service. Since Portal RH is now stored in a Formularios\config.txt, anyone reading the interface gets a false picture of where the data lives.

I'm only touching comments: the summary, the CRUD header and the Portal RH header. No signatures change, so callers and implementations compile as before and there's nothing behavioral to test. The implementation of LerPortalRH and its save counterpart probably carry similar INI wording and still need a look so the whole project says the same thing.